In the read parsing code, every place that casts a parser to IReadParserEventManager names the local variable differently. The names used are parserDestType, parserEventType, parsEventManagerType, and handler in the Dispose method. None of them says what the variable holds, and "parsEventManagerType" looks like a typo. Readers have to stop and check whether these are different kinds of objects. The code should use one clear, consistent name for an event-manager reference everywhere, with no change in behaviour.

In this file, each helper that needs to reach a parser's event destinations does the same thing. It uses `as` to cast the IReadParser to IReadParserEventManager, checks for null, and then calls EventDestinationDetachAll, EventDestinationAttach, EventDestinationDetach or EventDestinationsAttached. The local holding that cast result is named parserDestType in two places, parserEventType in two others, and parsEventManagerType in the loop that collects attached destinations. All of these refer to the same interface type. The names suggest a "type" or a "destination", which is misleading, because the variable is an instance of the event manager. In another file, Dispose casts `this` to the same interface and names the local handler, which is also vague.

I'm going to call the variable parserEventManager everywhere in this file, and eventManager in Dispose, since there it is the object itself and not "a parser". I considered replacing the as/null pattern with pattern matching or the null-conditional operator. I'm holding off on that because it would mix a stylistic modernisation into a pure rename and make review harder. It could also depend on the language version the project targets, which I'd need to check first. For now the cast and null check stay exactly as they are, so parsers that don't implement the interface are still skipped silently.

Nothing outside these method bodies refers to the locals, so no callers need to change. It's still worth a quick search for any other spots in the project that cast to IReadParserEventManager with an old name, so the convention holds everywhere. There is nothing new for a test to pin down. The existing attach, detach, detach-all and dispose behaviour should simply keep passing unchanged.